When I create a new operation and open the new-group or group-properties dialog from the operation form, the form fails once the dialog closes, because there is no existing operation yet. It should refresh the group list and let me pick the new group.

Both btnNewComputerGroup's handler and btnComputerGroupProperties_Click show the FrmComputerGroups dialog. Afterwards they call GetComputerGroupCb to reload cbComputerGroup so that new or edited groups appear, and they pass od.ComputerGroup as the current selection. When the form is opened through "New Operation", od is probably null, because no OperationData exists yet. Reading od.ComputerGroup then throws right after the dialog closes. That means a user can't create a group in the middle of defining a new operation.

The fix is to pass string.Empty when od is null and keep od.ComputerGroup otherwise. That reloads the list without preselecting anything, which fits an operation that has no group yet. I could keep whatever is currently in cbComputerGroup.Text instead, but that would change how existing operations behave. So I keep the existing behaviour for edits and only guard the null case. Both handlers need the same guard.

A test should open "New Operation" and choose rbUseComputerGroup. Inside btnNewComputerGroup it should add a group and cancel the dialog. Then it should select that group from the reloaded list, press OK, and check that the saved operation has that ComputerGroup and SpecificComputer is false.